The friends-list error handler in GiftBoxGive checks the game state against a GameController.State member that the enum does not define, so this file breaks the build. The connectivity error message should still appear when the player is on the main menu or in the initial, not-yet-set state.

When the friends-list request fails, GiftBoxGive logs the fuzznet error. It then shows the localised Error / Error_Connectivity message only if GameController.Instance.state is MainMenu or State.Init. Other files compare against Null in the same kind of guard. UsernameEntryPage's connectivity check does this, and so does DailyEventManager's Update. That makes Null probably the enum's name for the default, not-yet-set state, and Init probably no longer resolves. The fix is to compare against GameController.State.Null and leave the MainMenu branch alone.

I could try another member like Loading, but that would change when the popup appears. The intent is clearly "before gameplay has set a real state", and Null matches how the other call sites read. Other files also move to renamed enums for reward types and daily events. Any remaining references to the old names need a look. The test to pin down is that the file compiles, and that a failed friends request shows the message in MainMenu and Null but not during a run.